In the telemetry call inside ServerDeposit's Report, the lambda's tuple parameter is named `stored`, the same as the method's `long stored` argument. This forces confusing `stored.stored` reads and may not compile cleanly. Rename it so the metrics code reads clearly without changing what it records.

Report passes a tuple of noRoom, noTarget and stored into ModTelemetry.Record, and the callback's second parameter is also called `stored`. Inside the lambda that name hides the enclosing `long stored` parameter. So `stored.stored` means the tuple's stored field, and `stored.noRoom` means the tuple's list, not the method argument. Whether a lambda parameter may reuse an enclosing parameter's name depends on the C# language version, so this is probably a compile problem or a warning as well as a readability one.

I rename only the lambda parameter, to `counts`, and leave Report's signature and the tuple's element names alone. Renaming the method parameter would also touch the callers and the later code that uses `stored`. The three StoredUnits.Add calls still record the same values under the same "stored", "no_room" and "no_target" labels. A test, if any, should check that those three labelled amounts still match the stored total and the summed remainder amounts.